The folder-watching file watcher is not thread-safe. Its watcher events arrive on background threads, while other code registers new file watches or disposes the watcher. These paths all read and modify the shared folder-to-watcher map and its callback sets without any coordination. When a file is created or deleted while another file in the same folder is being registered, or while the watcher is being disposed, the map or set can be enumerated mid-change. That can throw or corrupt state. Registration, event dispatch and disposal should be safe to run concurrently, with no change in behaviour.

Right now `m_watchers` maps a parent folder to a pair made of a `FileSystemWatcher` and a `HashSet<Callback>`. `WatchFile` resolves the target's `Dirname()`. If the folder is already in the map, it adds a new `Callback` to that folder's set. If not, it builds a watcher with a `FileName` notify filter, wires `FileCreated` and `FileDeleted`, turns on `EnableRaisingEvents` and inserts the pair. The two handlers look the folder up again and loop over the set, calling `CallbackCreate` or `CallbackDelete`. `Dispose` loops over the values, disposes each watcher and clears the map.

The problem is threading. `FileSystemWatcher` raises its events on background threads, not on whatever thread calls `WatchFile` or `Dispose`. That means a handler can be iterating a folder's `HashSet` while `WatchFile` adds a second callback for another file in that folder. The enumerator then throws because the collection changed. `Dictionary` is also not safe for a concurrent reader and writer. `Dispose` can clear the map while a handler is in the middle of `TryGetValue`. The file header already says all three paths share `m_watchers`, so they need one point of coordination. That will matter more once the application's `Dispose` also tears down the reloading configuration files, which sit on top of this watcher, while their events may still be in flight.

The code suggests two fixes. One is to swap the map for a `ConcurrentDictionary`. That only covers the outer map. The inner `HashSet<Callback>` is what gets mutated during enumeration, and it would stay unprotected. Making each set concurrent as well would split the locking across two levels. I'd rather use a single `lock (m_watchers)` that covers the lookup and the mutation in `WatchFile`, the lookup and the iteration in both handlers, and the dispose-and-clear loop. It is coarse, but the work under it is short, and there is exactly one thing to reason about.

I am choosing to hold the lock while the callbacks run rather than copying the set first and releasing it. The consequence is that callbacks are serialized against registration and disposal. A callback that calls `WatchFile` again on the same thread is fine, because `Monitor` is re-entrant. A callback that blocks waiting on another thread that itself calls `WatchFile` or `Dispose` would deadlock, and a slow callback delays everyone else. Those are worth keeping in mind for anyone who consumes this class.

Some behaviour stays as it is. `WatchFile` still logs at INF and returns `Error.AAOK` on success, now from inside the lock. The `Dirname()` error branch still returns the error untouched. The handlers still log at ERR and return when the folder is missing. After `Dispose` has cleared the map, an event that was already queued takes that "should never happen" branch instead of touching a cleared collection. The duplicate-registration behaviour, where a callback set compares by reference, stays the same.

A test should run several threads calling `WatchFile` for different files in one folder while files in that folder are being created and deleted. It should assert that no exception escapes and that each registered callback fires for its own file. A second test should call `Dispose` while events are still arriving and check that it completes cleanly and leaves the map empty.